The application container is built from a generic assembly source and a generic types provider. This does not match the assemblies that the modeler actually uses. The container and the modeler core need to draw on the same TorreTix-specific set of plugin assemblies, so that type registration and modeling stay consistent.

Right now the static constructor of ApplicationContainerFactory creates a plain AssemblySource and builds the container through an AssemblyTypesProvider. It also hands that same source to ModelerCore. Meanwhile TorreTixTypesProvider gets its types from ModelerAssemblySource.GetPluginAssemblies(), a static lookup. So the set of assemblies scanned for container types can differ from the set the modeler was given. I want one TorreTix-specific source that both sides share. I'm making TorreTixTypesProvider take an IAssemblySource in its constructor and call GetAssemblies() on it. The static call goes away, and the provider is driven by whatever instance the factory passes in.

The factory then builds a TorreTixAssemblySource once, and passes that single instance to CreateContainer, where it feeds TorreTixTypesProvider, and also to ModelerCore. Keeping one instance stops the two consumers from drifting apart. ModelerCore's constructor probably needs to accept the new type, and TorreTixAssemblySource must implement IAssemblySource; both still need a look. A test should confirm that the container resolves IProjectManager and that the types it scans come from exactly the assemblies the source reports.